Editing several atoms at once in the property grid currently applies each changed item on its own. Each becomes a separate undo step, and the atom-atom mapping numbers can end up inconsistent. A multi-item edit should be one undoable step with consistent mapping numbers, and the user should be told when a number is refused.

Today the editor form's propertyGrid_ValueChanged collects every ObjectDataItem in the selection whose Changed flag is set. It then calls chemEdit.ApplyChanges once per item. Every call is its own user action and its own selection-changed notice. So a single grid edit over many atoms produces several undo entries. Nothing looks at the items together, so mapping numbers set on several atoms can clash with each other or with the rest of the sketch.

I'll add an ApplyChanges overload to the ChemEdit control that takes the whole Selection. It wraps the work in a single AlterSelectionObjectDataAction passed to PerformUserAction, so undo restores everything at once, and it raises OnSelectionChanged only once. The action has to see all items to judge the mapping numbers. A refused number reaches the user through a callback that forwards to the control's ShowMessage event, if one is attached. The form then just passes this.selection. A test should check that one undo reverts all the atoms edited together, and that a conflicting mapping number produces a message.